The install-launching code in the Downloader is hard to read because null-conditional operators are scattered all over it. Inside the block that already checks `installData != null`, the null check is repeated and `?.` is still used on `installData` and on the `process` created in the `using` statement, neither of which can be null there. The same file path is read from `ProcessStartInfo` several times, and one local has a misspelled, confusing name. Please clean this up so the code shows what can really be null, with no change in behaviour.

Inside the `if (installData != null)` block, the MSI branch checks `installData != null` again, which can never be false there. Almost every later access still uses `installData?.`, and the process branch does the same with `process?.StartInfo?.`. That `process` is the one created in the `using` statement, so it is never null at that point. Someone reading the code has to wonder whether a null could turn up halfway through the method. Nothing in these lines reassigns `installData` inside the block, so the guard at the top covers everything below it.

The operators that can go are the extra null check, every `?.` on `installData`, and every `?.` on `process` and on `process.StartInfo`. I am less sure about `installData.ProcessStartInfo`. The fact that the code reaches for it with `?.` suggests it might be unset, so I will keep `ProcessStartInfo?.FileName` and `ProcessStartInfo?.Arguments` where the code reads them straight off `installData`.

The process branch needs more care. `new Process() { StartInfo = installData.ProcessStartInfo }` hands that value to the `StartInfo` setter. If the value can be null, the setter probably throws, and it would already do that before any of the logging runs. That is worth confirming. If it does, `process.StartInfo` is non-null for every line after the constructor, so reading `process.StartInfo.FileName` and `.Arguments` directly is fine. I will use those in the "Start process", the exception and the "exited with code" log messages, instead of going back through `installData`. All of them then refer to the same object that was actually started. The `?? string.Empty` on `filePath` stays, although `FileName` itself returns an empty string rather than null. `process.WaitForExit()` is already guarded by `processStarted`, so the `?.` there only adds noise.

In the MSI branch, the file path is already stored in `filePath` and logged. The `MsiSetup` constructor then reads the same property again through its own null-conditional chain. I will pass `filePath` instead, so the value that is logged and the value that is used cannot drift apart. The arguments still come from `installData.ProcessStartInfo?.Arguments`.

One rename: `fileNameWithNotComletedInstalationResult` is misspelled and does not say what it holds. It is a wildcard pattern for the .NET setup's HTML log file, so `failedSetupLogPattern` fits better. It is used twice: once in its declaration and once in the `di.GetFiles` call. Both must change together. The log message text and the search behaviour stay as they are.

None of this should change behaviour. A useful test would run the non-MSI path with a `ProcessStartInfo` that fails to start, such as a file that does not exist. It would check that the error log and the exception sent to `ActionStatus.SendException` contain the same file name and arguments as before, that the exit code is -1, and that `StartInstall` and `CompleteInstall` still get the file path. A second test would run the MSI path and check that `MsiSetup` receives the logged file path. A third would check the DotNet failure path, confirming that the log search still uses the dated pattern in the chosen directory.